The clan tests cover the name, the clan's creation, buying its carrier, donations and membership, but none of them checks what the clan does with its bank afterwards. Nothing verifies that carrier buildings bought from the clan market, upgraded and moved are paid from the bank and saved on the server. Nothing verifies that the client refuses an upgrade the bank can't afford, or that a perk researched in the laboratory reaches the members. These are the clan's main uses of its resources, and a regression in any of them would go unnoticed. Tests for these flows are wanted.

The clan test class runs its facts in order. Each one continues from the clan the previous one left. By the time the donation test finishes, the clan exists, owns its carrier, and has had donations logged and counted toward the clan chest. The info dialog is still open at that point. So the new facts go right after the donation test. The first one closes that dialog before it does anything else. The class summary should also mention the buildings and the laboratory, because it describes the sequence.

Two new facts need the same buy flow, so I want a shared helper. It opens the clan market from ScreenCarrier through OnMarketClicked, switches to a named tab, calls OnClick on the first market item, clicks the placed MapItemBase and accepts. I also want a property that parses the server's ClanJson for "clan2". Then each assertion can read the bank, the map items and the perk trees straight from the server's state. This is stronger than reading labels, because the point is that the server records the spend.

For the buildings, the player first donates 400 wood through the Wolf connection, so the bank has a known amount. Then the fact buys the first ClanEconomy item and waits for Location/clanFactory-1. The bank should still show 400 wood after the purchase, which pins down that placing that building does not take wood. Upgrading through the building's menu and the UpgradeDialog should raise map item "1" to level 1 and leave 300 wood. The next level needs 1000 wood, which is more than the bank holds. The client should then answer by itself with a SimpleDialog whose label is clan_resources_not_enough. That covers the edge case where the client, not the server, must refuse. Last, the building is selected and dragged to 10,10, and the server's coords.x for item "1" should become 10. The fact clicks the building once more at the end, which probably deselects it so the next fact starts from a clean map.

The laboratory is harder. Buying the first ClanSupport item places clanClub-2. But the button on ClanClubView's menu that would open the laboratory does not exist in the code. I could add that button to the game, but that is a product change outside this test file. Instead, the test opens the window the way the button would. It gets the static _guiManager from GameStateManager through reflection as an IGuiManager, then shows and inits a LaboratoryWindow. I'll write a comment saying why, so nobody mistakes it for the real path. This brings in System.Reflection and the Gui controller and view-service namespaces.

Once the window is open, the fact waits for the economy tab title, clicks the first perk, and calls OnUpgrade on the perk window. Research takes two seconds, so the wait has to be generous. The effect to check is each member's training grounds gaining five places, seen as a "+5" detail value. On the server, the clan's perksTrees economy drill should read 0.

There is a second check for the player's copy of the perk. The clan's server commands send the player's batch first, so opening the clan info through OnClansClicked should leave the player's own clanPerksTrees with the same value. The wait allows for that round trip. Most steps that expect a click or a call to land assert the "clicked" or "called" prefix, so a missing object fails at that step and not later inside a timeout.